BaseClient currently exposes its MessageReceiver as a public property. Outside code can reach it and drive receiving or callbacks directly, bypassing the client. Receiving should be an internal detail of the client. Callers should pump incoming packets only through the client's own Update method, which keeps the public surface small and the message flow predictable.

Today BaseClient builds a MessageReceiver in its constructor. It wires the receiver to ConnectionManager's connected, disconnect and data callbacks. It then publishes the receiver through a public auto-property with a private setter. Update just forwards to MessageReceiver.Update. The private setter keeps callers from swapping the instance, but it does not stop them from holding onto it and calling Update or other members themselves. That splits the receive loop across two entry points. I will turn it into a private field, messageReceiver. The constructor assigns it and Update calls it, so the wiring to ConnectionManager and the behaviour of Update stay exactly as they are.

I am not making the property internal or protected, because nothing in the class itself needs a property. A field states the intent most plainly. The catch is that any code elsewhere that reads client.MessageReceiver will stop compiling, so I need to check the rest of the project and move such callers to BaseClient.Update or another client-level API. A test should confirm that calling BaseClient.Update still delivers connect, data and disconnect events through ConnectionManager as before.